When a room's screen script compiles, SetMouseCursor and SetClueHeader commands that name an object that doesn't exist are not reported. Authors only find the typo at play time. These commands should get an error naming the missing object and the command's line.

Compiling a screen script already checks SetState against the objects it names. That check runs after the last line, because the target may be declared further down, as Lamp is. It reports "object Lamp doesn't contain state Ajar - line 2" with the command's own line. SetMouseCursor and SetClueHeader also take an object name as their first argument, but nothing checks it. I want them to go through the same deferred lookup. An immediate check would wrongly reject objects declared later in the script, so the deferred one is the right choice. The message should read "can't find object X on line N".

In the existing refusal test, I add a SetMouseCursor and a SetClueHeader that point at a Ghost object that is never declared. Both go before the Log line. The test should assert both messages, on lines 3 and 4. It should also keep the Lamp assertion, which confirms the existing deferred check still uses its own line.